Two problems in the Windows Biometric Framework interop. First, three members of the unit capability flags enum (ENCRYPTION, NAVIGATION and INDICATOR) have values that overlap other members' bits. A flag test for one of them can succeed when a unit only reports other capabilities, such as processing plus matching. Each should be a distinct single bit. Second, unit and enrollment enumeration return wrong counts, or corrupt memory, in 64-bit processes, because the native count is pointer-sized. Callers should keep passing and receiving an `int` count, so existing code keeps compiling.

The capability enum gives ENCRYPTION the value 0x0A, NAVIGATION 0x14 and INDICATOR 0x28. Their doc comments even admit the overlap: ENCRYPTION equals PROCESSING plus MATCHING, and NAVIGATION covers the processing and database bits. So a HasFlag test for ENCRYPTION on a unit that reports only processing and matching returns true, which is plainly wrong for a [Flags]-style enum. I am giving each one its own bit, 0x10, 0x20 and 0x40, continuing after PROCESSING at 0x08. I believe these match the native capability constants, but I still need to check them against the header. The comments that warn about the overlap and tell callers to use exact equality no longer apply, so I am rewriting them to say each value is a single bit and HasFlag can test it directly. INTEL_AUTHENTICATE at 0x00040000 already has its own bit and stays as it is.

The count problem is in WinBioEnumBiometricUnits and WinBioEnumEnrollments. Both declare their count out-parameter as `out int`. The native functions write a SIZE_T there. On x64 the callee stores 8 bytes into a 4-byte slot, which at best gives a garbage value and at worst overwrites the adjacent stack. On x86 the two sizes happen to agree, which is probably why this went unnoticed.

I do not want to change the public signatures to IntPtr or UIntPtr, because every caller would have to change. Using `long` would be wrong the other way on 32-bit. Instead, each public method becomes a thin managed wrapper with the same signature as before. Each forwards to a private extern that declares the count as `out IntPtr`. The externs use EntryPoint so the native names stay WinBioEnumBiometricUnits and WinBioEnumEnrollments while the managed names differ. IntPtr is pointer-sized on both architectures, so it matches SIZE_T. The wrapper converts it with ToInt64 and casts to int. That cast is correct on 32-bit too, and a count beyond int range is not realistic for units or enrollments. Everything else passes through unchanged: the HRESULT return, the array pointer and the ref identity. The doc comments about freeing with WinBioFree stay correct.

Other declarations in this class that take SIZE_T counts or sizes probably have the same defect and still need a look. That is likely wherever an array plus a count is returned.

For tests, the enum side is easy to pin down. Assert that the three values are 0x10, 0x20 and 0x40. Assert that PROCESSING | MATCHING does not HasFlag ENCRYPTION. Assert that no two members share bits. For the counts, run enumeration in a 64-bit process on a machine with a known number of units and compare the count with the schema array contents. Then call again and check that the locals around the call are intact, and that an empty enrollment list yields zero rather than a garbage value.